The tolerant double comparisons IsZero, IsEqual and IsNotEqual can only be called as static helpers. That makes estimating code and tests wordy. They should also work fluently on a value, as in (0.1 + 0.2).IsEqual(0.3) or 1e-15.IsZero(), with the same results as today.

Today IsZero, IsEqual and IsNotEqual are plain static methods that wrap CompareDoubles. IsZero checks for a result of zero against 0. IsEqual checks for zero between the two arguments, and IsNotEqual checks for non-zero. Callers must name the class and pass the value as an argument. I want them readable in arithmetic-heavy code, where writing value.IsZero() reads better. Marking the first parameter with this turns each one into an extension method on double. The comparison logic stays as it is. Existing static calls keep compiling, so no call site is forced to change, and the return values stay the same. For extension methods to be allowed, the class has to be a non-generic, top-level static class. It probably already is, but I need to check. Callers also need the DorriVia.Algorithms namespace in scope.

I am leaving the non-zero check whose body compares against 0 with != 0 as it is for now. I also need to look for name clashes with any other IsEqual or IsZero extensions on double elsewhere in the project. A test should pin the fluent form against the relative tolerance. It should check that (0.1 + 0.2).IsEqual(0.3) holds even though plain == does not, that 1e-15.IsZero() is true and that 1e-13.IsZero() is false.